In the method that builds the list of DeviceLayoutInformation objects, a local variable is called `montanaDeviceIdInfors`, which is a truncated and misspelled name. It should read as what it holds, the device id informations, so the code is easier to read and search. Behaviour must not change.

The method calls GetDeviceIdInformations, stores the result in `montanaDeviceIdInfors`, and then loops over it. Each id is resolved through the instrument's DeviceManager with TryGetDeviceInformation, and ids that cannot be resolved are skipped. The "Infors" spelling matches neither the method it comes from nor the DeviceLayoutInformation type it feeds. Renaming the variable to `montanaDeviceIdInformations` brings it in line with GetDeviceIdInformations.

This is a purely local rename. I only need to change the declaration and its single use in the foreach. The loop variable `montanaDeviceId`, the unifiedDeviceManager lookup and the skip logic stay as they are. I could also look for the same abbreviation elsewhere in the project and fix it there in a similar way, but that belongs to a separate sweep. No new test is needed. Existing tests over this method should keep passing unchanged, and a clean build confirms that no reference to the old name is left.